When several maps in a chapter share the same section description, their levels are merged into one section, but that section shows up in the chapter's section list once per map. Level section numbers also restart with each map and skip blank lines. Each description should yield exactly one section, with its levels numbered consecutively in load order, so section navigation and per-section lookups behave correctly.

Right now the loader merges maps with the same SectionDesc into one list through SectionDic.GetOrAdd, then adds that list to SectionList after every map. Shared descriptions therefore produce repeated entries pointing at the same list. SectionIndex is set to levelIndex, the line position inside the current map's text. That position restarts at zero for each map and still counts blank lines, which are skipped. A merged section can end up with duplicate indices or gaps. I'll set SectionIndex to levelArray.Count before adding, which gives the level's real position in the merged list. I'll add the list to SectionList only if it isn't already there. Building SectionList from the dictionary's values afterwards would also drop the duplicates, but the Contains check keeps first-appearance order and is cheap for a handful of sections.

SectionList can now be shorter than Maps. Code that walks SectionList.Count and reads SectionDesc[j] by that index would read the wrong descriptions, so the client loop has to iterate Maps.Count instead. Other callers that assume one section per map probably need a look too. A test should load two maps with the same description and a blank line. It should check that there is one section, that SectionIndex runs 0..n-1 without gaps, and that ChapterIndex is still continuous across the chapter.